The crew join and crew create menus currently sit at the top level of the scene hierarchy instead of under the crew-out menu. Any object whose name ends in "Menu" is never reparented. Moving or hiding the crew-out menu therefore leaves those two screens behind, so they don't show or hide together with their parent screen. They should nest under the crew-out menu like other sub-screens do.

Right now the reparenting loop skips every object whose name ends in "Menu" or "Ball", and it also skips Main. For everything else it looks up an explicit parent in the Parents dictionary by name prefix. If there is no match, it falls back to the longest menu name whose stem, with "Menu" stripped, is a prefix of the object's name. Because the "Menu" check comes first, a menu can never get a parent, even if Parents names one. I want CrewJoinMenu and CrewCreateMenu under CrewOutMenu, so I'll add those two entries to Parents. I'll also let menus reach the explicit lookup and skip them only when no entry matches.

I'm not letting menus use the prefix fallback. Every menu's own stem is a prefix of its own name, so the fallback would make a menu its own parent. Other menus that happen to share a prefix would also get nested by accident. So the order becomes: explicit lookup, then `continue` for unmatched menus, then the fallback for non-menus. Parents keys are matched with StartsWith, and FirstOrDefault takes the first match. Since "CrewJoinMenu" is itself a key, an object like "CrewJoinMenuX" could now match it instead of reaching the fallback. That probably doesn't happen, but it's worth a look. A test should check that both crew menus end up under CrewOutMenu, that other menus stay unparented, and that CrewSearch still goes under CrewJoinMenu.